Printing a form uses the wrong record. Print_Formular should print the layout of the form the user is currently working with. Instead it looks up the form by an ID held in a different part of the shared session state, so the printout can show another form's layout, or none at all. The printout needs to match the form that is selected or being designed, including one that has only just been saved. While I am in this module, the XML tree-loading code that reads node attributes such as text, title, bereich, bold, icon, status and code should also be tidied, with no change in behaviour.

Print_Formular builds a new ActiveReport and passes it to load_formular_from_DB with WSS.WSC.f_id. It then patches the OLE DB connection, sets the extra field, and adds the watermark in the demo version. The rest of the code and the new tests treat WSS.WSF as the holder of the current form: they fill it with an F_info carrying f_id, title, group_id and author_id before the Designer opens, and read WSS.WSF.f_id back after saving to get the new ID. So the form ID belongs in WSF. WSC is probably a different context object whose f_id either is not set or refers to something else. That means the printout comes from whatever ID happens to sit there, not from the form the user has open.

The fix is to read the ID from WSS.WSF.f_id in that one call. I could copy the ID into WSC whenever WSF changes, but that just keeps two sources of truth for the same value, and they can drift apart again. Reading it from the place the Designer and the save path already maintain is the simpler choice. The rest of Print_Formular does not depend on which object supplied the ID, so patch_oledb, set_extra_field and the watermark stay as they are.

There are some edge cases. The tests open the Designer with f_id 0 for a form that has not been saved yet, so printing before the first save would ask load_formular_from_DB for ID 0. I still need to check what that function does with an ID it cannot find. The ID is read directly off WSS.WSF, so it probably throws if WSF has never been set on some path that can still reach Print_Formular. The callers need a look to confirm WSF is always assigned first. Any other places that read f_id from WSC for form purposes should be checked the same way. I am only correcting this one.

The second part is not purely cosmetic. DisplayXmlNode and the document-element check call xmlnode.Attributes.Item(name) everywhere. Item is not the default property of XmlAttributeCollection: its default property is ItemOf, and Item is the inherited XmlNamedNodeMap method that takes an integer index, so Attributes(name) is a different call: it returns the matching attribute, or Nothing when there is none. Every IsNothing guard stays as it is, so a missing attribute is still skipped. When the document element has no text attribute, it is still treated as a wrapper and its first child becomes the root. The bold value is still converted from the string into a Boolean, and any value that cannot be converted still throws and goes to the existing Catch. The status Select Case, with both colour names and numeric codes, is untouched.

Because those edits change behaviour, they need a test of their own beyond the existing tree loading still working. The tests that matter are for printing. A test should open a form through WSS.WSF with a known saved f_id, call Print_Formular, and check that the loaded report's layout matches the stored one. This should hold even when WSC carries a different or empty f_id.

A second case should cover the path the new form tests use. That means creating a form with f_id 0, saving it so WSS.WSF.f_id becomes the new ID, then printing and checking the saved layout comes back. That pins the behaviour to the form the user actually has open.